In the 1095-B correction builder, the local variable holding each covered individual's entry is named `covid`. That name reads like an unrelated medical term rather than "covered individual group". It confuses reviewers and makes the code harder to search. Please give it a clear, descriptive name, with no change in behaviour.

Inside the nested loop that builds `correction1095B.Form1094BUpstreamDetail[i].Form1095BUpstreamDetail[j].CoveredIndividualGrp![k]`, the code pulls the freshly created `EmployerCoveredIndividualType` into a local named `covid`. It then sets three things on it. `TINRequestTypeCdSpecified` is true only when `covered?.Ssn` is non-empty. `TINRequestTypeCd` is set to `INDIVIDUAL_TIN`. `Item` gets either the fixed SSN or, when there is no SSN, `covered?.Dob`. The logic is fine; the only problem is the name. I'm renaming it to `coveredGrp` so it matches the `CoveredIndividualGrp` collection it indexes into. I considered dropping the local and writing the full indexed path each time, but that path is long and would be repeated three times.

The rename is purely local. The variable is declared inside the loop body, so no other code in the file or project should refer to it. It is probably still worth a quick search for stray uses of `covid` nearby before building. The SSN/DOB choice and the null handling of `covered` stay exactly as they are. No new test is needed; existing tests that produce 1095-B correction output should still give identical XML.